The local variable names in the display layout code say the wrong thing. In the rotated layout, the width of the right-hand group column (the one holding the ABC, AB and CD labels) is named as if it were a countdown width. The 2-pixel value applied as label padding in both the rotated and normal layouts is named as a countdown height. Anyone tuning the layout reads these names and assumes they control a countdown element, which wastes time and invites wrong edits. The names should describe what the values actually are. Layout and behaviour must stay exactly as they are.

In the rotated branch of the layout routine, the code takes a third of panelWidth, rounded and at least 1, and stores it in abcCountdownWidth. It gives the rest to masaWidth for the time area. The comment above it already calls this value "the group column": at 159 px wide, 53 goes to the column and 106 to the time area. That width is then used for PanelBawah and for the widths of LabelABCsahaja, LabelABC and LabelDEF. Nothing about it is a countdown.

Next to it, countdownHeight is set to 2 and is only ever passed to new Padding(...) on those three labels. The normal layout has the same pattern with countdownHeightN, also 2 and also only used for padding. Neither value is a height, and neither has anything to do with a countdown. The "N" suffix probably just kept it from clashing with the rotated one. Since each lives in its own branch, it doesn't need that suffix.

The fix is to rename the three locals. abcCountdownWidth becomes abcColumnWidth, matching the comment's "group column" wording. countdownHeight becomes rotatedLabelPadding, and countdownHeightN becomes labelPadding. One alternative is a single shared padding constant for both layouts, since both use 2. I'm keeping them as separate locals for now, because the two layouts may well want different padding later, and a rename keeps this a pure naming change with no structural edit. I'll leave abcPanelHeight alone. It is half of panelHeight and is used for the split between the CD and AB labels, and while "abc" in it is loose, it is a real height.

There's no behaviour to worry about here. The values, the Math.Max guards, the rounding and every Size, Location and Padding assignment stay exactly as they are. The RotateText90 toggles at the end of each branch are unaffected. The only risk is missing a use of an old name. The compiler would catch that as an undeclared identifier, so a clean build covers it. Because these are method locals, nothing outside this method can refer to them.

While I'm tidying names, the WAV silence builder in the sound code has a MemoryStream called ms2 with no ms beside it. I'll rename it to ms, both in the BinaryWriter constructor and in the final ToArray call. It has the same no-behaviour-change property.

For testing, a pure rename doesn't need a new test. If layout tests exist, they should keep pinning the current numbers. For a 159-wide rotated panel, that means a group column of 53 and a time area of 106, with the AB and CD labels each at half the panel height. In both modes all three group labels should have padding of 2. The silence buffer should still come out as a RIFF header followed by sampleCount bytes of 128. Checking that these values are unchanged after the rename is enough.